When a player walks through the adventure map in 1-1, reaches the tile next to the boss and then closes the client, the adventure does not pick up where they left off on the next login. Going back into the adventure should restore the saved position and map state, so the boss can be attacked straight away and the chapter finished as if the session had never ended.

The current adventure test runs everything in one client session. It enters the fight, walks the tiles, dismisses the prop view, attacks five times and walks further. It then sees the "北方出现了腐尸车首领,请击败它!" dialog, walks to the tile beside the boss and attacks six times. Finally it clicks through FightWinView and ChapterDesShowView. Because nothing is ever reloaded, this never checks that adventure progress survives a reconnect. Probably the server keeps the map position and cleared tiles only in session memory, or the client does not ask for them again when BtnGoFight is clicked. Either way a returning player would start again from the beginning. The fix belongs on the server side: it has to persist the adventure state and send it back when the adventure is re-entered. The client-facing protocol probably needs a look too, to confirm that re-entry delivers position and boss state.

I am splitting the test into two Story sessions. The first stops right after reaching the boss-adjacent tile and waits briefly. The second clicks BtnGoFight, then immediately attacks six times with no tile moves. It then dismisses the story dialog and goes back. It must still hit PgOp 84 in the server log, show "/DesCoin \"+100\"", and land on "1-1 勇者启程" after FightWinView/BtnBack. That pins down that the restored position is exactly next to the boss and that winning after a resume grants the same reward and chapter transition.